The image controls in GalriTra.Controls have identifier names that read badly. The drag-and-drop handlers use a misspelled local for the dropped file list ("draged"). The number-drawing code names its white brush with an unclear numbered name. The names should be spelled correctly and be descriptive, so the code is easier to read and search. Behaviour must not change.

In OnDragDrop the control takes the FileDrop data as a string array called dragedFilenames. It checks that the array is not empty, loads the first entry with Image.FromFile into picImage, and sets _imageDate from that file's LastWriteTime. The paint code that draws _imageNo creates a Tahoma font sized from the picture width and a white SolidBrush called sb2. It draws the number near the bottom-right corner, then disposes both. Nothing is wrong at runtime. The problem is the misspelling and the numbered name, which make searching and reading harder. The sibling control has the same misspelled local in its own OnDragDrop, where it calls SetImagePath, so I am renaming it there as well to keep the two consistent.

I am keeping this to a pure rename: draggedFilenames and brush. The brush could be wrapped in a using block, and there are other tidy-ups the code suggests, such as disposing the previous image. Those change behaviour or resource handling, so they belong in a separate change. Since the renamed names are locals, no callers are affected. The existing behaviour is what a test should hold steady: a drop still loads the first file, and the date still comes from the file.